In the row-packing layout method, two locals are named `Y` and `y`, and they differ only by case. One holds the bottom edge of the last shown control, and the other is the next row's top. They are easy to confuse when reading or editing the layout. The wanted outcome is a clear name for the bottom-edge value, with layout behaviour unchanged.

The method walks rows of controls named from the `names` array. It starts `y` at the designer top of row 1's `lblCombinedImpacts`. For each shown control it sets `c.Top = y` and records `c.Bottom` in `Y`. After a shown row it moves `y` to `Y + 5`, and at the end it sets `this.Height = Y + 20`. Hidden rows do not advance `y`. Because `Y` and `y` differ only in case, a slip like writing `y = y + 5` or sizing the form from `y` would be hard to spot. That is the whole motivation.

I'll rename `Y` to `bottom`, since it holds the bottom of the last shown control. I'll keep `y` as the packing cursor that the comments already refer to. This is a pure rename, so every use of `Y` changes together. A test could check that form height and control tops stay as before, including the case where every row is hidden, where the height stays at 20.